A party with an empty slot in the middle (for example knight, nothing, archer) misbehaves in several modes. When a stage is quit, the recorded exp and level are written back to the wrong heroes, or not written at all. In the PvP arena, guild quest and transcript boss battles, the player's list of hero characters has null gaps where the empty slots are. In the ghost train, the top bar and the hp check see a gap. Every mode should treat the party as just its real heroes, in the order they spawned, with no gaps.

Today SetPlayerPartyOrigin walks the party slots and, for slot i, takes HeroExpOrigin[i] and HeroLevelOrigin[i] if i is within the list's count. Those origin lists, though, hold one entry per spawned hero in _heroes order; they do not hold one per party slot. With a party like 901, 0, 902, the archer sits in slot 2 but its recorded values are at index 1. It then reads the wrong entry, or nothing when the list is short, and a later hero's values can land on the archer. This shows up when a stage is quit through the back button's box with the second slot empty.

My fix is to look up each hero's place in _heroes by matching hero._heroInfo against the slot's heroInfo, and to index the origin lists with that. If the hero is not in _heroes (FindIndex gives -1), the guard 0 <= spawned skips it, so unspawned slots stay untouched like slots without inventory data. I could instead change how the origin lists are recorded so they keep gaps, but the battle screens and other readers probably already rely on the gap-free _heroes order. Keeping the lists as they are and fixing the reader is the smaller change. I also update the doc comment, since it currently claims matching by position.

The same mismatch exists in the PvP arena, guild quest and transcript boss party creation. Each sizes userInfo.heroCharacter to partyMembers.Length and stores the spawned hero at heroCharacter[i], the slot index. An empty slot therefore leaves a null in the middle. The arena comment says this is on purpose, but the battle screen and the respawn read the array as one entry per hero in _heroes order, so that is not what they expect. I size the array to the count of non-zero uids and store at slotIndexCount. As far as I can tell, slotIndexCount counts spawned heroes and moves along with _heroes.Add, but I should check where it is incremented in each of the three methods, so the index cannot run past the array. One case still needs a look: a uid that is non-zero but fails to spawn. It is still counted when the array is sized, so a null could be left at the end. That is at least not a gap in the middle, and I keep the change to the empty-slot case.

In CreateGhostTrainPlayerParty, the characterID list copies every party slot, zeros included. The top bar's slots and the hp check read that list, so a zero in the middle leaves a hole. Skipping zeros when the list is built matches what the hero duel already does. Everything downstream then sees only real heroes. I rewrite the doc comment to say "each hero" and not "each slot", since positions now follow heroes.

I use Array.FindAll(...).Length for the counts, which needs System imported in this file. That is worth confirming, because Array is used without a qualifier.

The tests should pin down several things. An adventure stage started with the knight and an empty second slot before the archer, then quit from the back button's box, should run without exceptions and restore each hero's exp and level. The stage screens therefore need ExitMessageBoxUI registered, and AccountKnight should take the uids that follow the knight so a gap can be expressed. The ghost train team should use a party of 1, 0, 2, 3, 0, with each side's top bar holding three hero slots. The test should check that all three heroes show and that the climb still wins. The arena, guild and boss arrays could also be checked to contain no null for such a party.